Aborting an era download while it is in flight can crash the download coroutines. When the download is cancelled, the completion code runs into a null reference, so the failure path (hiding the progress text, restoring the GUI state) never runs and the game is left stuck. Also, a retried update seems to start with state left over from the failed attempt. An aborted download should be treated like any other failed download, and a retry should start clean from the Jurassic era.

Each download coroutine yields on m_www and then checks m_www.error. AbortDownload can run during that yield and set m_www to null. In the first coroutine the check reads m_www.error without testing for null, so an abort throws before the failure handling runs. The cache-loading path does the same thing. The third path already tests m_www == null in its condition, but its debug log still reads m_www.error inside that branch, so it throws exactly when m_www is null and isDebug is on.

I'll make all three behave the same: a null m_www counts as a failure and goes through the existing failure block, which clears m_www, hides downloadProgressText and handles the E_DOWNLOADERA GUI state. The logs need a guarded read that adds an empty string when there is no request. I could add an early exit just for the abort case, but then the UI cleanup in the failure branch would be skipped or copied, so sending abort through that branch is simpler. I'll also rewrite the comment that currently describes the missing null check.

Separately, the retry branch restarts downloadUpdate from E_JURASSIC_ERA, and downloadUpdate walks forward through eras already stored. Before the retry I'll reset currentFactor to 0. Its exact role still needs a look; it is probably accumulated progress, which would otherwise carry over from the failed attempt. Tests should cover an abort during each yield, with isDebug both on and off, checking that nothing throws and the progress text is hidden. They should also check that a retry begins with currentFactor at zero.